The pop-up scripts (LevelUp, GuiNewScore, HappyEnding) set a single position component through a throwaway `tempF` float before assigning it. This clutters short methods and hides the actual value. These constants should read directly where they are used, with the positioning behaviour unchanged.

In LevelUp the start method resets the transform to the origin. It then copies the position into `tempPos`, sets z from a local `tempF` of 1.0f and writes the vector back. `Finish` works the same way, setting x to 60.0f through another `tempF` before clearing `isActive`. The local variable is used once and has no other purpose. GuiNewScore (z of -3.0f, then x of 60.0f) and HappyEnding (z of -9.5f, then x of 60.0f) repeat the same idiom.

I'll keep the copy, modify and assign-back of `tempPos`, because a transform's position is a struct and a component can't be set on it in place. I'll only drop `tempF` and put the literal into the assignment. The values stay the same, so the ordering comments still hold, such as -9.5 sitting in front of the -3 score. Other scripts probably repeat this pattern and still need a look. A test only needs to confirm that the z after start and the x of 60 after `Finish` are unchanged.